When a new game starts, the item spawn rate does not return to its starting value. It keeps whatever rate it had sped up to by the end of the last game, so each replay gets harder too early. Separately, positions just left of or below the grid's origin are sometimes matched to edge cells when they should count as outside the grid. Both should behave the same on every play.

In CellMaster, itemIncreaseRatio is a public field set in the inspector, and itemIncreaseRatioAcce probably raises it over a run. The reset routine restores produceEnable, produceClock and itemProduceRatio and clears itemList, but it never touches itemIncreaseRatio. I will save the inspector value once in Start, right after itemDataInit, into a private field. The reset then copies that saved value back. This is better than hardcoding a default, because the inspector value stays the single source of truth.

The cell lookup adds half a cell to the point, then divides by cellSize and casts to int. A cast truncates toward zero, so any value between -1 and 0 becomes index 0. That puts points up to a cell's width outside the grid onto the row-0 or column-0 cells. Mathf.FloorToInt gives -1 there, and the existing bounds check then rejects it. A test should check that a point slightly negative on either axis returns no cell, that the origin still maps to cell [0,0], and that the spawn rate equals its inspector value after a reset.